The protocol state checks compare CallTask and Inited against bare numbers like 0 and 1. A reader has to guess that 0 means "no task running" and 1 means "startup download finished". These checks should read by meaning, in line with the rest of the codebase, with no change in behaviour.

In this protocol subclass, makeFrame sends a fixed polling frame in two cases: when waitData is set, or when CallTask is 0 and Inited is 1. The control-handling routine sets waitData when an acknowledgement arrives (the low nibble of control is 0) and CallTask is not 0. The numbers carry the meaning. In the base class, endTask resets callTask to 0, and taskDone sets inited to 1 once the startUp task finishes. The base class already names the startUp task through the taskType enum, so 0 is probably the enum's noTask value. I need to confirm that taskType.noTask is 0 and downloadType.hasDownloaded is 1, because otherwise the comparisons change meaning.

I'm writing each check as a comparison cast to int against the enum, rather than changing CallTask or Inited to enum types. Changing the property types would spread into every caller that reads or sets them, including the measurement timer. The same substitution has to happen wherever these fields are written: endTask, taskDone and tm_Measure. Otherwise mixed literals will remain. A test should confirm that polling and waitData behave the same as before: a fixed frame is sent when idle and initialised, and the base frame is used otherwise.